Logging in again within the same run carries over the previous session's leagues, city event, premium sale and timed offers. Offline logins also compute time spent away from a zero timestamp, and analytics are never started. A fresh login should begin clean, measure offline time correctly, and initialise analytics.

Right now the login init resets the comm method and game flags, then goes straight to Facebook. It never touches LeagueManager, CityEventManager, PremiumSaleManager or TimedContentManager, so a reconnect or second login keeps whatever they held from the last session. I'll clear all four next to GameStateManager.ResetGameFlags() so that each login starts from nothing. Clearing them later, at the server response, could leave stale state showing while the login is still running. In the branch with no server, GetLocalTimeSpentAway(0) compares the save against time zero. I'll pass the device's current UTC time as a Unix timestamp instead, the same way TimeManager.Init(0) falls back to the device clock. serverUtc stays 0.

After InitLifetimeStats, I'll also call AnalyticsManager.Init(), which the login path currently never calls. Tests should cover three things. A restart or reconnect must not show the previous event or offers. Offline catch-up after a local save must produce a sensible elapsed time. Repeated logins must not break analytics, and I still need to check that AnalyticsManager.Init is safe to call more than once.